When several PDF rules modify the same document in one run (setting and removing document info entries, removing annotations, removing attachments, resetting opening settings), nothing checks that all of those edits actually reach the file on disk once the engine finishes with it. A rule could report success while its change is lost, or one rule's save could overwrite another's. I want coverage that runs these editing rules together on one file and then reopens it from disk to confirm every edit is there, that unrelated content is left alone, and that the findings match.

The existing tests in this class build a PDF with the `Write` helper, run rules through `RunPdfium` and mostly assert on `engine.Findings` or `engine.Var`. That shows what a rule reports, not what ends up in the file. For rules that edit the document in place, the report is only half the contract: the document is probably opened once per file, passed through each rule, and written when the loop closes it. Nothing currently reopens the output to prove that all the edits survive that close, and that several editing rules on the same file do not cancel each other.

So I want one test that gives a single file something for every editing rule to do. The fixture gets a Title of "Draft", a custom /Sponsor entry, a web link annotation and a Text annotation on page one, an embedded file "data.csv", a two-column page layout, and an /OpenAction in the catalog. I then run six rules together: two that set info items (Title to "Final", a new Study item "S-101"), one that removes the Sponsor item, one that removes Text annotations with reporting on, one that removes attachments with reporting on, and one that resets opening settings. Putting them all in one run is the point; separate tests per rule would miss interactions at save time.

The findings checks are narrow: R4 should report one removal on page 1, R5 should name "data.csv", and R6 should report that opening settings were updated. The stronger checks come from reopening the file with PdfSharp's `PdfReader` in Import mode after the engine is done. The info dictionary must have Title "Final", Study "S-101", and Producer "ZALVAVIA eValidator", which also confirms the engine stamps its producer on save. /Sponsor must be gone.

The edge cases I care about are the things that must not be touched. The annotation rule is limited to Text, so the link annotation has to remain: exactly one annotation left on the page, with subtype /Link. For attachments, I check that the /Names dictionary still exists but no longer contains /EmbeddedFiles, which pins that the rule removes only that tree. For opening settings, /OpenAction must be absent, and /PageLayout is expected as a `PdfNull` entry rather than a missing key; that is what the reset should leave behind, and asserting the exact type keeps the behaviour from drifting silently.

Only this test file needs to change, and the fixture can be built entirely from helpers the class already uses (`Write`, `Box`, `Dict`, `Array`, `PdfRule`). I still need to confirm that `RunPdfium` writes the edited document back to the same path rather than to a copy, since the test reopens `edit` directly. If it fails, the reopen assertions will show which rule's edit was lost.